Several billing screens still fetch their localized text by numeric id through `ResourceStrings.GetString`. This includes splash captions, dialog button labels, report names and font names. The rest of the billing code is moving to `GetString2`. Every billing call site should take its text from that one lookup, so splash screens and confirmation dialogs show the intended strings consistently. The ids, behaviour and dialog flow should not change.

In this form, opening the order details for the single selected invoice shows a splash. Its description comes from `ResourceStrings.GetString(397315)`. When some selected invoices fail the rejection requirements, `MessageDialogs.ShowMessage` is called with the AbortRetryIgnore buttons, and one of its text arguments comes from `GetString(106295)`. Both go through the older lookup, while the sibling billing forms are being moved to `GetString2` with the same numeric ids. I swap only the method and keep each id and argument position as it is. The `Single()` selection, the `ParentFormState.Unlocked` splash and the dialog's Abort/Retry/Ignore handling stay untouched.

I could instead change what `GetString` itself does. That would silently alter every caller in the project, including ones outside billing. Migrating each call site explicitly keeps the scope visible and reviewable. The main risk is that `GetString2` might not resolve 397315 or 106295 to the same text, or might resolve them differently. I still need to confirm both ids exist for it, and that it behaves sensibly for an unknown id. Any other `GetString` callers in this project probably need the same treatment and deserve a search. A test should pin that the splash description and the rejection dialog's text for these two ids are non-empty and match what `GetString` produced before.